A property view model crashes with a NullReferenceException when the property's type has no matching editor, such as arrays or types outside the supported list, because its Value is null. The failure happens when a unit is assigned, when Active changes, and when validation runs or is cleared. Such properties should still load, toggle and validate without throwing. Their own unit and active state should still update even though there is no editor to pass them to.

Today the view model assumes Value is always set. When getUnit is present, it writes the unit onto Value.Unit before setting this.Unit, in both the i18n branch and the raw-key branch. The Active setter calls SetProperty and then pushes the new state to this.Value.Active. The validation path calls Value.Validate(checkResults) when toCheck is true and Value.ClearValidation() when it is false. The existing comments already admit that Value is null for properties whose type matched no editor. That means every one of these paths throws for arrays and other unsupported types. In the unit case, it throws before this.Unit is ever assigned.

I'll guard each editor access with a null check rather than invent a placeholder editor. The view model's own state should still update: this.Unit is assigned, SetProperty still runs, and the name-filtering of checkResults still happens. Only the forwarding to the editor is skipped. In the validation path, a null Value means nothing is added to checkResults by this property's editor. The filter then runs over whatever the list already holds, and CheckResults may stay null, which bindings already have to handle. I'll also update the two comments so they describe the guarded behaviour. Tests should build a view model for an array-typed property and check that a unit is applied to Unit, that toggling Active works, and that validating with toCheck both true and false completes without throwing.